The test project carries several copies of the same small helpers. The free payment tests, the system setting form tests and the settings tests each build their own system setting rows, and the free payment tests keep another copy of a fake query result type. The free payment Excel import test also ends with a fixed wait that checks nothing. I want one shared definition of each helper, so a change to the settings row shape only needs making once. I also want that needless wait gone, as long as the import test still asserts the same things.

Today FreePaymentTests has a private Setting(title, value) that builds an spSystemSettingLoad_Result from a title and a value. SystemSettingFormTests has a private Row(title, value) that does the same thing, and SettingsTests has a private Row(title, value, binary = null) that also fills SystemSettingBinaryData. These are three copies of one thing. The fake data class nested in FreePaymentTests, the one that records Writes, also declares its own private Rows<T> over ObjectResult<T>. Another test class, the one that overrides Dispose(disposing), has a private Rows<T> of the same shape.

I'll keep the SettingsTests version as the single one, since its optional binary argument covers the other two. I'll widen it from private to internal and bring it in with a using static of CalneRex.Tests.SettingsTests in both FreePaymentTests and SystemSettingFormTests. The calls in the spSystemSettingLoad branch become Row(...) with the same titles and values, so the rows the Excel column lookup reads stay the same. The binary field is left null, as it is unset now. I could move the helper into a new shared utility class, but SettingsTests already owns it and a static import does the job. For Rows<T>, I'll make the copy in the Dispose-overriding class protected and delete the nested one in FreePaymentTests. That only compiles if the fake in FreePaymentTests derives from that class, which it probably does. I need to confirm that before relying on it, because otherwise the removal breaks the build.

The call Pump(() => false, 300) after Call(form, "ImportFromExcell", file) has a condition that is always false, so it can only run until its limit and never exits early. It acts as a blind delay. Removing it is correct only if ImportFromExcell finishes its work on the calling thread and the message box answers and Writes are already in place when Call returns. That still needs a look at the form code. If any part of the import is posted to the message loop, the right fix is a Pump whose condition waits for that result, not a fixed wait.

No test behaviour should change. The free payment import test must still pass with the same assertions on Writes and answers, and it should do so reliably without the wait. SystemSettingFormTests and SettingsTests must still pass when using the shared Row.